In outfit mode, aiming in first person shows the RE4 gun, but not the player's own arms holding it. The hands the player should see come from the employee body itself, so the view looks empty. The wanted outcome is a set of native first-person arms under the gameplay camera while aiming. They should carry both hands and all ten fingers, with the fingers visibly curled on the grip. They should draw only the hands, not the rest of the body. They should be built without logging that they are unavailable. The tests should also stop moving the camera into place by hand.

Today the J35 tests check that first-person aiming draws the RE4 gun and hides the body. They also check that corpses and Masked wear the original body. To get there they call J35Scene.Eyes, which moves the gameplay camera to a local height of 2.2. That height sits inside the 0.65 first-person radius around a combat origin 2.25 up. Nothing checks what the player sees of their own arms. In outfit mode the avatar body is hidden in first person, so aiming shows a floating gun with no hands.

The need is for native first-person arms parented under the gameplay camera, built from the employee body's own skinned mesh and bones. Only the hand geometry should be kept. The body mesh stays hidden, so reusing it whole would draw the torso into the eye. The arms mesh should carry only the triangles weighted to the hands. The finger bones should be posed curled around the grip rather than left at rest.

This depends on the host's rig looking like the game's, so the host has to change alongside. The player gets a CharacterController on the Player layer. The employee rig becomes a standing body with real bone offsets and five two-joint fingers per hand. Its mesh has one triangle weighted to each hand and one to the body, and it keeps the game's order for the first 17 bones. With that in place I can drop Eyes altogether. The tests then run with the camera where the host puts it, at 1.6 up, instead of a hand-tuned height. Whether the first-person decision still leans on the combat-origin radius in a way that needs that height is something I still need to look at. The existing first-person test must keep passing without the helper, and so must the ModelReplacementAPI view-state test that also called it.

Extracting only the hand triangles is the approach the fixture suggests, rather than reusing the full body and masking it. The host mesh has exactly three triangles, so a test can count indices. Six indices means both hands went in and the body triangle stayed out. The bone check should count transforms whose names start with "finger" but not ending in ".001". That should give ten, one base joint per finger, so both hands' fingers come across into the arms hierarchy. The build must never log "Native first-person arms unavailable" for a valid rig. That message is the fallback path when the skeleton isn't usable.

Edge cases matter. The arms should be hidden when not aiming and drawn only for the gameplay camera. I check this with RenderPipelineManager.beginCameraRendering, watching forceRenderingOff on the arms' SkinnedMeshRenderer while the camera being rendered is the player's. The curl has to land on the arms' own bones, not the body's, which rest unturned. So I look up finger3.R among the skin's bones and require more than 30 degrees from identity. Outfit mode is entered with F6 then F5 after taking the suit. Aiming is MouseRight held over two frames.

So the first-person test in the original-avatar setup gains the arms and no-warning assertions. A new test covers outfit mode. It checks that the arms are drawn while aiming, that a finger is curled over 30 degrees, and that the arms mesh holds exactly the two hand triangles. The corpse, Masked and view-state expectations stay as they are, apart from losing the Eyes call.